When the rotate-device popup is showing and the user presses the back key, the quit popup also toggles open. One press should dismiss the rotate popup, and close an open tile if there is one. It should not bring up the quit prompt on top.

In Update, Escape runs a chain of back actions. It closes the settings menu, then the settings detail page, then an open tile. If none of those apply, it calls QuitPopupToggle. A separate block further down also handles Escape while videoWaitingToStart is true and videoStarted is false: it clears videoWaitingToStart to dismiss the rotate popup. Both blocks read the same key press. So with nothing else open, one press closes the rotate popup and also opens the quit popup, and the comment even describes that as intended. I'll guard the final fallback with !videoWaitingToStart. The earlier branches stay untouched, so closing a tile in the same press still works. I'll also fix both comments.

I could reorder the blocks, or return early from the rotate-popup block. But the first block runs before the second has cleared the flag, so checking videoWaitingToStart there is still correct. This way is the smallest change.

One case differs from the rotate-popup block's condition. The new guard ignores videoStarted. If videoWaitingToStart can stay true after videoStarted is set, the quit popup would stay blocked, so I need to check where the flag gets cleared.

A test should show that Escape with only the rotate popup up leaves the quit popup closed. It should also show that Escape with a tile open closes both the tile and the popup.